Opening a saved report currently does nothing: the window keeps showing the old results, settings and error count. A loaded report should replace the open one in both the tree and the table, with its own settings. Also, this export path lets the free edition save in a format other than HTML, unlike the export options.

Today LoadReportToWindow and ReportLoaded are empty placeholders, so a report read from a file never reaches the screen. I delegate the work to Core.OpenReport rather than filling the window's collections here. Core owns ReportResults, ReportResultsTable, ErrorList and SettingsForOpenReport, and the logic can then be tested without a window. The report file holds the tree and its settings but no table, so the table's rows have to be rebuilt from the tree in the order the walk produced. That means permissions that matched the filter, each followed by its group members, and the error of a folder whose permissions couldn't be read. A DirectoryError folder's trailing error node stays in the tree only.

OpenReport also clears the last run's error list, so ReportLoaded refreshes the error log header to show the new count. A test should load an exported walk and pin down several things: the results are the same objects, the settings carry over, the errors are empty, and the table's display texts match the walk's table. Separately, this export action gets the same free-edition message and early exit as the export options, before any save dialog opens.